Image thumbnails in the desktop viewer come out far too large. A small image gets blown up to at least 1024 wide (768 high), and large images are never capped. The displayed size should be the image's own size, limited to those maximums, so previews fit the layout.

Right now Width returns Math.Max(MaxWidth, this.image.Width) and Height returns Math.Max(MaxHeight, this.image.Height). The doc comment describes exactly that: a 500-pixel image reports 1024 and a 2000-pixel one reports 2000. So the values act as a floor instead of a ceiling, which is backwards for anything named MaxWidth and MaxHeight. Swapping to Math.Min turns them into caps: 500 stays 500 and 2000 becomes 1024. The summary comment has to be rewritten to say "never more than" and give the corrected examples.

Capping each dimension on its own does not keep the aspect ratio. A tall, narrow image could be clamped in height while its width stays unchanged. Whether proportional scaling is wanted probably depends on how the view uses these values, for example a Stretch setting, and I still need to check that. Tests should cover images below, at and above 1024×768, one axis at a time.